This list is meant to hold arbitrary objects, but the indexed getter casts every non-null item to Int32, and the search method casts its argument to int. Storing or looking up anything that is not a boxed int throws. Both should work with any object type.

Right now the getter checks the null flag through GetNullValues and, for non-null slots, returns (Int32)FValues[AIndex]. Any stored object that is not a boxed int makes this throw an invalid cast. The search path first casts AValue to int into Item, then compares (int)FValues[I] == Item, so it fails the same way. The comments even admit that only boxed ints are allowed. I'll have the getter return FValues[AIndex] unchanged.

For the search I could use Equals, but for an object list I want identity, so I'll compare with Object.ReferenceEquals and drop the Item cast. That does change behaviour for boxed ints: two separately boxed equal values no longer match. Callers that count on value equality still need a look. The null-value branch and the bounds check stay as they are. Tests should store strings or other objects, read them back by index, find a stored instance, and show that a distinct but equal instance is not found.